The deleted-files grid lets users press Space to set the check box on every selected row at once, using a majority rule, but no test covers this. The test should pin that behaviour before the select-all check box is exercised.

At this point in the test, unchecking row 1 turns off both `restore` and `remove`, which means no row is checked. The test then moves the current cell to `FileName` in row 0 and ticks `chkboxAll`. So the Space path through `dgDeleted_KeyDown` and `dgDeleted_KeyUp` is never exercised, and a regression in how several selected rows are set together would go unnoticed. Only the test needs to change.

I'll put the current cell on `Check` in row 0, because the key handling probably acts only when the check column has focus. I'll also select row 2, so that two unchecked rows are selected and row 1 is left out. I send the same Space `KeyEventArgs` to both handlers through `Call`. The form probably splits the work between key down and key up, and the grid's own toggle for a check cell most likely happens on key up. Since none of the two selected rows are checked, the majority rule should check both. The assertion `True|False|True` pins that result, and it also pins that unselected row 1 stays unchanged. The `chkboxAll` assertion that follows still works from this new state.